The serializer breaks on the offsets and lengths of packed fields. Writing a fixed-length string pads by character count while writing UTF-8 bytes, so non-ASCII text makes the field too long, and a value longer than the field throws. On reading, the "bigEndian" tag on byte arrays, ASCII strings, bools and 8-bit integers makes the offset count from the far end of the reply, so the wrong bytes are read. A null-terminated ASCII read also reports a length without its terminator. Fields need to keep their set size and be read at their stated offsets.

On the write side, a fixed-length string works out its padding as `strLength - valueString.Length`, a count of characters. It then appends `Encoding.UTF8.GetBytes(valueString)`, which is a count of bytes. Any non-ASCII character therefore pushes the field past its set length and shifts every later field. When the value is longer than the length, `diff` goes negative and `new byte[diff]` throws. I will encode first and measure the padding in bytes. I will append at most `strLength` bytes, so an overlong value is cut rather than rejected, and pad with `Math.Max(diff, 0)` zeros. Throwing on an overlong value would be the other choice, but a fixed-size packet field has to come out at its size, and cutting the value gives that.

On the read side the problem is the same in every case. `bigEndian` reverses the whole `source`, and the unchanged `offset` is then applied to the reversed buffer, so it counts from the end of the reply. For `ByteArray` I keep the full reversal and copy from the mirrored start, `source.Length - offset - length`. That takes the bytes at the stated offset and returns them in reverse order, which is what the tag should mean. For `Bool`/`Bit`, `Int8` and `UInt8` I mirror the offset to `source.Length - 1 - offset` after reversing. For one byte this reads the same byte as with no reversal at all. Dropping the reversal would give the same result, but mirroring keeps these cases in line with the byte array.

`Ascii` needs different handling. A fixed-length field (`length > 0`) can be reversed just within its own range. I do this in a `Clone` of `source`, because `Array.Reverse` works in place and must not change the caller's buffer. A zero-length field, which reads up to the first zero byte, cannot be reversed before its end is found, so `bigEndian` leaves it as is.

The zero-length read also returns the wrong length. It currently returns only the byte count, so "hi" followed by a zero gives 2. The caller probably uses the returned value to move to the next field, and it would then land on the terminator. I will return `length + 1` when `dest.Length == 0` and `offset + length < source.Length`, that is, when a terminator was actually found. When the text runs to the end of the buffer, there is no byte to count and the plain length stays. The comment's example becomes 3. Any caller that relied on the old count still needs a look.

Tests should cover the following. A fixed-length string with multi-byte characters must come out exactly `strLength` bytes long. An overlong value must be cut to `strLength` without throwing. A `bigEndian` byte array at a non-zero offset in a longer reply must give that slice reversed. A `bigEndian` fixed ASCII field must be reversed in place at its offset, and the input array must stay unchanged. 'h','i',0 must read as "hi" with length 3, and a string with no terminator must report its plain length. `bigEndian` `Int8`, `UInt8` and `Bool` reads at a non-zero offset must return the byte at that offset.